The dimension-collection and unit-setup code in the drawing view is buried under casts that add nothing: interface and base-type casts on values that already have the needed type, double casts through object, and iterators cast to Enumeration or InputIterator just to call atEnd or nextElement. The same noise appears across the other DrawingView code. It makes the logic hard to read and review, and it hides which conversions actually matter. Clean this up so the code says what it does, while keeping behaviour exactly the same: same units, same dimension pool, same skipped sketches and dimensions.

Today the unit setup reaches the workspace units by casting design to IDesignComponent, calling getOwner, and casting the result to IEngineeringWorkspace before getDefaultUnits. The dimension pool is built as a com.fenvovio.jgl.HashMap whose EqualTo predicate is cast to BinaryPredicate. The loop over design dimensions, the loop over sketches, and the inner loop over each sketch's dimensions all cast the container to Container to call start, the iterator to InputIterator to call atEnd, and the iterator to Enumeration to call nextElement. Each element then goes through object before reaching IDesignDimension or IDesignSketch. The light-part branch casts the session to IDesignSessionReplicated for loadFullWorkspace. The sketch filter casts the operation to IDesignOperation and the state to ISuppressible.

None of this changes what runs. These are upcasts or identity conversions, so every call resolves to the same member. I drop them and call through the declared types: design.getOwner().getDefaultUnits(), design.getDimensions().start(), dimEnum.atEnd(), a single cast from nextElement to IDesignDimension, sketch.getOperation().getState(), state.isSuppressed(), and serverSession.loadFullWorkspace(). For this to compile, the declared types must expose those members. IDesign probably gives getOwner a return type with getDefaultUnits. ForwardIterator probably inherits atEnd and nextElement. IDesignState probably extends ISuppressible. IDesignSession probably carries loadFullWorkspace. The compiler is the check here. Wherever a cast turns out to be a real downcast, I keep it and don't force the change.

I considered a wider tidy-up, such as turning the while loops into for loops or pulling the two dimension loops into a helper, because the code suggests both. I'm not doing that. It would mix a structural change into what should be a pure readability pass. Keeping the loops as they are makes each edit easy to check against the old line.

There are two edge cases to watch. First, overload resolution on the HashMap constructor. Removing the BinaryPredicate cast must not make the call bind to a different constructor that takes EqualTo under some other interface. I need to confirm which overload the uncast call picks. Second, the inner loops must still advance through nextElement exactly as before, with the same skip conditions. Degenerate dimensions are skipped. Dimensions with a null GUID are skipped in the sketch loop. Sketches whose state definesSketch or is suppressed are skipped. The light-part path still reloads the full workspace and re-fetches the design through getDesign. The session line's indentation also needs to match its neighbours.

The same cleanup applies in the other DrawingView files: annotation holder iteration, thread callout iteration, hole annotation and state iteration, the outdatedPrimitives clone and clear, getPlane, the instance property adapter lookups, the decorator primitive loops, and the ReleaseComObject call. Those need the same review for overload changes, and their indentation should be kept consistent where the casts come out.

Tests should pin behaviour, not form. For a design with a mix of model dimensions, degenerate dimensions, suppressed and sketch-defining sketches, and sketch dimensions lacking GUIDs, the collected pool should contain the same GUID keys as before. A light-part design should still trigger the full workspace load. The design model units should still come from the owner's default units. A build that resolves the HashMap constructor to the same overload is the remaining check.